Users whose username or password contains characters like &, <, >, +, %, spaces or quotes cannot use the SMS features reliably. Group and contact downloads, the originator add and list screens, template listing and the other account requests fail or are rejected as bad logins. The credentials are pasted straight into URLs, form bodies and XML messages, so those characters break the request. An originator name or description with such characters has the same problem. Every request should carry credentials and user-entered text intact, whatever characters they contain, so that valid accounts work everywhere.

Right now this class builds every server request by dropping Kulad and Sifre straight into a format string. The group download (urlGrupIndir) and the contact download (urlRehberIndir) put them in a query string passed to islem.GetVeri. The originator and template requests put them inside XML elements such as kullanici and sifre, which then go out through islem.POST. The originator "ekle" request does the same with the user's orji and aciklama text. The last request builds a form body shaped as "data={0}:,:{1}:,:{2}" and sends it as application/x-www-form-urlencoded.

The cause is the same in every case: nothing is encoded for where the value ends up. In a URL or a form body, & starts a new parameter, + turns into a space and % starts an escape, so the server gets a different password. In XML, < or & makes the message invalid, or at least changes what the server parses. Users with a password like "a&b<1" see failures that look like wrong credentials.

I choose the escaping by where each value lands, not one helper for everything. Values placed in a URL query or a form body go through Uri.EscapeDataString. Values placed inside XML go through islem.KodaCevir, which the other account code is also switching to for its XML payloads. I still need to confirm that KodaCevir really escapes the XML special characters and nothing else. If I URL-escaped the XML fields instead, the server would probably store literal %xx sequences. For the originator add I also run orji and aciklama through KodaCevir, since they are free user text in the same message. I leave Kno alone because it is a number. The literal operation names "ekle" and "liste" need no escaping.

For edge cases, the colon-comma separator in the form body needs some thought. Escaping the credentials should stop a password that contains ":,:" from breaking the split, but only if the server URL-decodes before it splits, so that needs a look. Non-ASCII Turkish letters should come through as UTF-8 percent-escapes. Since the body is encoded with Encoding.UTF8, the server must decode it the same way. How islem.POST sends the "data=" XML bodies also needs a look, in case a + or & inside XML text is affected by form decoding. The sibling file with the login, send, report and cancel requests needs the same XML escaping, so the whole app behaves the same way.

A test should cover credentials containing &, <, >, ", +, %, a space and a Turkish letter. For each request type it should check that the built URL, form body or XML message decodes back to exactly the original username and password. It should also check that the XML messages, including the originator name and description, still parse as well-formed XML.